The On.HookEvents.Terraria hook classes for the WorldGen event-args types, such as Place3x4EventArgs and its nested OriginalMethodDelegate, are declared in more than one source file. Some of those declarations are not partial, and several orig_/hook_ delegate types are declared in more than one file. The declarations clash, so these hook classes cannot be spread across files cleanly. Each class should merge into a single type, with every delegate defined exactly once. Existing hook signatures must stay as they are, so code that attaches handlers keeps compiling and binding.

Place3x4EventArgs and its nested OriginalMethodDelegate are plain static classes right now. The nested class declares the orig_ and hook_ delegates for Invoke, BeginInvoke and EndInvoke, all marked EditorBrowsable Never. Other files declare the same kind of nested classes. templeCleanerEventArgs is already partial, and the KillWall and IsRope files also define orig_ctor, hook_ctor and the Invoke/BeginInvoke/EndInvoke pairs. The KillWall file still has an add/remove accessor typed on hook_EndInvoke, so that delegate type has to come from somewhere. A type spread over several files only compiles if every declaration is partial and each member is declared once. Mixed partial and non-partial declarations, or two copies of the same delegate, break that.

So I am marking Place3x4EventArgs and OriginalMethodDelegate partial and dropping the BeginInvoke/EndInvoke delegate pairs from this file. orig_Invoke and hook_Invoke stay here. I am not renaming the delegates or moving them into a shared generic shape. Handlers are written against exact names like hook_EndInvoke, and the detour only binds when parameter order matches the target method, so the names and signatures must not change. Deleting the async hooks outright would break any code that attaches them. The aim is one definition per type, not fewer hook points.

Other parts of the project need the same care. I still need to check that, wherever an event or accessor refers to orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke or hook_EndInvoke for Place3x4, exactly one partial part defines those types. The single surviving copy should keep EditorBrowsable Never and identical parameter lists: AsyncCallback, then object @object, and IAsyncResult for EndInvoke. The same check applies to the KillWall, IsRope and templeCleaner classes, whose ctor and Invoke delegates are leaving their files. A test should show that the project builds. Reflection should find each orig_/hook_ type exactly once per nested class, with the expected Invoke signature. Attaching and then removing a hook_Invoke and a hook_EndInvoke handler should also resolve the target method without error.